The event-log backup monitor looks up its nested backup template under a text-log type name, and the consolidation path does the same. Event-log code should read in event-log terms while still finding the same templates it finds today.

When `calledItemModelExternally` is false, this code calls `HostsObject.Instance.GetActiveEventLogTemplateModel<EventLogBackupItemModel>` with `TemplateTypes.TextLogBackup`. The consolidation path passes `TemplateTypes.LogConsolidation`. Both lookups work, but the names describe text logs. Meanwhile the enum has `EventLogConsolidation` and `EventLogBackupItem` as separate values, 7001 and 7004. If a caller used those names today, it would search a different type and find nothing. I plan to make the two event-log names aliases of `TextLogConsolidation` and `TextLogBackup`, then use them at both call sites. The values passed stay the same, so the lookup results should not change. The other option is to keep 7001 and 7004 as real types, but that would need template data stored under those numbers, and I have not confirmed that any exists.

Removing 7001 and 7004 has a cost. Any `switch` that has a case for both an alias and its base name will no longer compile. Any stored or serialized 7001 or 7004 values would stop mapping to a name. Both still need a look. A test should check that the alias values equal their text-log counterparts, and that the backup lookup still returns `backupItemModel` for a configured log.